On Mono, the grid's cell text does not behave properly with zoom. At the default row height and zoom, rows can show no text at all. Zooming with Ctrl+numpad + / -, with the cell menu's "Zoom +" / "Zoom -", or with the Table Layout slider does not redraw the text at its new size straight away. After a reload, the grid can come back at a different size from the one that was on screen. Text should always be visible. Each zoom step should show at once, and a reload should keep the size that was last shown.

Mono's grid draws no text in a row whose whole line does not fit; Windows would clip it instead. Rows currently take exactly `My.Settings.RowHeight`, so at the default height a line of the cell font can fail to fit and the cell looks empty. Zoom changes only `DefaultCellStyle`. Mono does not repaint for that, and the row height is never revisited. The zoom paths also save the wrong size: the key handlers and both menu items store the size read before the step in `Str_Value_Zoom`, so a reload restores the previous size. I am fixing this in the form: rows grow to at least the font's height plus borders and padding, the grid is invalidated after every zoom path, and the new size is saved. That fits the behaviour better than simply raising the row-height setting.

What matters most is a test that fails for the visible symptom rather than for a property value. A check on `row.Height` or `Font.Size` would pass even while Mono shows a blank cell. So I read the screen instead. I copy the cell's display rectangle, shrunk by 2 pixels to drop borders, and collect the positions of dark pixels (brightness under 0.3). The set before a step must be non-empty, which proves text is drawn at the defaults. After the step and a short pump, the set must differ, which proves the repaint happened without any other trigger.

The test starts from zoom 9 and runs every path in turn: both key strokes, both menu items, and the slider moved by 3 with `OnScroll` raised. Each step ends with a reload, and the font size must match the one shown just before. I run it at row height 17 and at 40. At 40 the row height probably does not change for these steps, so the ink must change through the repaint alone, not through a resize. I click a cell in row 0 and sample row 1 so that the focus outline stays out of the sampled area.